The column metadata for the Billing_Decision_Collection entity uses option names that no longer match how the schema layer describes columns. The nullable audit columns (update__staff_KEY, update_date_utc) carry the older "allow DB null" spelling. The six *_collected decimal columns are marked "not persisted", which misstates what they are: the database calculates their values and the application must never write them. The descriptors should state these facts accurately and consistently with the other entity schema classes, so that code reading the options nullability and calculated-column handling behaves the same here as for every other entity.

In this entity class every column is a static readonly DataColumnDescriptor built from a name, SqlDbType, precision, scale, a null slot, a default value and a DataColumnDescriptorOptions value. UpdateStaffKey and UpdateDateUtc use DataColumnDescriptorOptions.AllowDBNull. UnitsCollected, TimeAmountCollected, TimeUnitsCollected, ExpenseAmountCollected, ExpenseUnitsCollected and ProgressAmountCollected are all Decimal 9,2 with a DBNull default, and all use DataColumnDescriptorOptions.NotPersisted. The class is a singleton through _instance, and I am not touching that.

The problem is with naming and meaning, not with the data. "AllowDBNull" does not follow the Pascal-casing convention for two-letter acronyms, and the options enum is moving to the AllowDbNull spelling. "NotPersisted" is the bigger issue. These *_collected columns are expressions that the database works out. "Not persisted" suggests something about how SQL Server stores the computed column. What the data layer really needs to know is that the value is already calculated on the server and must be left out of what the application writes. PrecalculatedExpression says that directly, so I am using it for all six columns.

The enum itself suggests other ways to express this. One related entity describes its computed columns with the combination ReadOnly | ExcludeFromUpdates | Computed. Another uses Nullable instead of an allow-null flag. I am not copying either pattern here. The sibling entities I am updating in the same pass, Billing_Decision_Tax_Collection, Interaction_Link and Integration_Custom_Value, move to AllowDbNull and PrecalculatedExpression. Matching them keeps each entity readable on its own terms. It also avoids spreading a three-flag combination that readers would have to decode. Whether the enum should eventually settle on one vocabulary still needs a look across the project. So does whether the older AllowDBNull and NotPersisted members stay as aliases, since at least one other schema class still uses AllowDBNull. I will check the enum definition before assuming either name is gone.

Only the options argument changes. Every other constructor argument keeps its current value, including the slightly odd default of 0 on UpdateStaffKey, which is a nullable int column. That default means code that never set the column may see 0 rather than DBNull. I am keeping it as it is, because changing defaults is a separate decision with its own consequences for inserts. The DBNull defaults on UpdateDateUtc and on the six calculated columns also stay. Precision 9 and scale 2 on the decimals are unchanged, and so are the SqlDbType values.

Other places need attention too. Any code that tests for the NotPersisted flag, for example when building INSERT or UPDATE column lists, must also recognise PrecalculatedExpression. If it does not, the six *_collected columns would start appearing in write statements and SQL Server would reject the write to a computed column. Any nullability check that looks for AllowDBNull must treat AllowDbNull the same way. If both members exist with distinct values, this is where a silent behaviour change could slip in. I will search for every consumer of DataColumnDescriptorOptions and confirm how it handles the new members.

A test should load this entity's descriptors and check three things. The two audit columns report as nullable. The six *_collected columns are reported as calculated. The statement builder leaves those six columns out of generated inserts and updates while still including them in selects. It is also worth checking that the descriptor metadata for name, type, precision, scale and default is identical before and after, so the only thing that moves is the option classification.